The object-spawning code in Zone is harder to read than it needs to be. The per-object random offset is named as if it were a maximum, and the object count line carries noise. Please tidy both without changing how many objects spawn or where they go.

In createObjects, numObjects comes from Random.Range with a float lower bound of 1f and objLim explicitly cast to float. objLim is probably an int, and since the first argument is already a float, the float overload is chosen either way. The cast only adds clutter, so dropping it leaves the range and overload as they are. I will confirm objLim's type before relying on that. In the spawn loop, eachMax holds a random offset drawn from -maxDist.x to maxDist.x and from 0 to maxDist.y. It is not a maximum at all, since maxDist is the bound. Calling it spawnOffset says what it is when it is added to zoneSpawnPos.

Both edits are local, so nothing else should need to change. A check should confirm that numObjects stays at 1 or above and at most objLim as before. Spawned coordinates should still fall inside zoneSpawnPos plus the maxDist bounds, and null slots should still get positions.